Two edit routines in the VMA XML data manager write the document back to disk from their finally blocks. The file is therefore rewritten even when a record is missing or an exception was caught. The file should be saved only when an edit actually succeeds.

Right now both methods close mXmlReader and call mXmlDoc.Save(mFileName) in the finally block. The comments there even say the save runs on every exit path, including the RecordNotExists return and the Error return from the catch. So a failed lookup, or an exception halfway through an edit, still rewrites the file. In the exception case that could persist a partly modified document. I want the save to happen only on the normal path, right after the edit finishes, for example after the hash node's InnerText is set. I'll close the reader first and then save, so the stream over the file is released before it is written.

The finally block keeps its mXmlReader.Close() so the error and early-return paths still release the stream. On the success path that means Close runs twice. I'm assuming a second Close on the reader is harmless, but that is worth confirming. A test should check that a missing record or a thrown exception leaves the file's contents unchanged, and that a successful edit is persisted.